Product facts and unit constants are hard-coded as literals in many places: the version string, the app name, the project file extension, the supported project format version, and the 25.4 mm-per-inch factor. These copies can drift apart. Each fact should come from one shared definition, so that a change in one place carries everywhere.

In VipsImageEngine, libvips reports density as pixels per millimetre for most loaders. The code multiplies xres and yres by the bare literal 25.4 to get DPI, then rounds to two places. The same inch/mm relationship probably lives in the domain's length handling too, so there are two independent copies of one physical constant. I want the engine to read the factor from the domain Length type, which means importing SplitterStudio.Domain.Dimensions. If that constant is a decimal, it needs a cast to double, because Math.Round here works on the double product before the result is converted to decimal for dpiX and dpiY.

The conversion itself should not change. A stored 11.811 px/mm should still come out as 300 DPI, and a test should pin that value for both axes. The same sweep replaces the "1.0.0" version, the ".splitterproject" extension and the project-version limit elsewhere with single shared definitions.